At startup, values saved with the older encryption (the statistics and an encrypted database password) are never re-encrypted into the ":PBKDF2" form. The migration should actually run at that point, reading the program's settings, so that old installs get upgraded.

Right now MigrateIfNecessary asks RegistryUtil.GetRegistryWrapper() for the settings wrapper and returns at once if it gets null. The migration runs before the program has created its own wrapper, so it probably always sees null. The "CurrentStats" value and the database password are then never checked or rewritten, and nothing reports that. I could create the program's wrapper earlier or pass one in, but that changes the startup order for everything else.

Instead I'll make HandlingPBKDF2 a subclass of RegistryUtil with a private constructor. The constructor calls CommonDatabaseKeys(), so this wrapper reads the same keys the program's own wrapper reads. It no longer needs to be static. I'll build the instance inside the existing try, so a failure to open the settings is handled like a value that cannot be read: the stored value is left as it is. I still need to check that RegistryUtil has a constructor a subclass can call and that CommonDatabaseKeys is reachable from here. Values that are empty or already end in ":PBKDF2" are skipped, as before.

A test should run MigrateIfNecessary before any program wrapper exists and confirm that an old stats value comes back ending in ":PBKDF2". It should also confirm that an already-migrated value is left unchanged and that an unreadable value does not throw.